The signing tests only use well-formed PDFs that our own tooling produces. Real documents are often stranger but still valid, and nothing checks that we handle them. Three cases need guarding. A form whose empty signature field sits in an AcroForm with /SigFlags 0 must be signed into that field once, not given a second field. A hybrid-reference PDF whose page tree exists only in an object stream, reachable only through /XRefStm, must still be signed with the usual placement. A certified signature carrying a DocMDP /Reference dictionary must be counted as one existing signature, not two.

The test class already has what I need: `SignChecked` signs and verifies, `Source` writes bytes into a temp dir, `Widget` pulls out the placed annotation, and `Fixtures.Pdf()` and `PadesSigner.PrepareFields` give a base document, optionally with a prepared field. `PdfReader` exposes the trailer, dictionaries and reference arrays, and `ExistingSignatures.Scan` lists signatures found in raw bytes. No production code changes alongside this, so the work is pinning behaviour with regression tests. If one of them fails, that points at a real gap.

For the sigflags case, I take a prepared field named "Client" and swap "/SigFlags 3" for "/SigFlags 0" with a plain Latin-1 string replace. The replacement has the same length, so the xref offsets stay valid. A signer that decides whether a form already holds signature fields by looking at the flags, rather than the fields themselves, could add a second field or fail to find "Client". After signing with `SignMode.Field("Client")`, I read the catalog's /AcroForm and assert /Fields has exactly one entry. That is the observable sign of "signed once".

The hybrid case is the most fiddly, and I build it by hand instead of adding a fixture file. Starting from the base PDF, I append an incremental update. It holds a new catalog (object 1) recorded in a classic xref table, with /Pages pointing at object 5. Object 5 lives only inside object stream 6, and only xref stream 7 lists it, and the trailer names that stream through /XRefStm. The xref stream uses /W [1 2 1] and /Index [5 3], so its rows are: type 2 for object 5 inside stream 6 at index 0, then type 1 offsets for objects 6 and 7. I encode them as raw chars, which Latin-1 round-trips to bytes. The offsets must come from the `StringBuilder` length at the moment each object is appended. I keep /Prev pointing at the original startxref so the old objects, including page 3, still resolve. A reader that ignores /XRefStm will fail to resolve the page tree. So the test signs in `SignMode.Automatic` and asserts the widget rect is "247.000 28.000 567.000 120.000", which proves the page was really found.

The certification case needs no signing at all. A /Reference array whose entry holds its own /Type /SigRef and nested /TransformParams could fool a byte-level scanner into counting a second signature or misreading the name. One object with /Name (Ana Popescu) fed into `ExistingSignatures.Scan` should give exactly one result, with that name.

The edge cases I watch are that the replace really hits "/SigFlags 3" in the prepared output and that the xref stream's /Length matches the row bytes. Otherwise the tests would fail for reasons that have nothing to do with the behaviour under test. These tests go at the end of the class, under a short comment marking them as odd-but-valid inputs.